This worksheet helper file doesn't compile. It uses the `Excel.` prefix for interop types but never declares it, and its pivot table calls point at a helper class that doesn't resolve. The worksheet pivot fixing and text replacement need to build and work again.

The file loops over every pivot table on a worksheet, casting `worksheet.PivotTables(Missing.Value)` to `Excel.PivotTables`. For each table it hands off to `PivotTableHelper.FixPivotFormulas` or `PivotTableHelper.ReplaceInPivot`. There are two causes. The usings include System.Reflection and others but no `Excel` alias for Microsoft.Office.Interop.Excel. And the pivot operations probably live on `PivotTableExtensionMethods`, so `PivotTableHelper` no longer resolves.

I'll add the `Excel` alias here rather than spell out full namespaces at each use, since sibling files in the same sweep take the same approach. I'll call the existing class directly with static calls, keeping the argument order (pivotTable, oldText, newText). Other files need the alias too. The merge factory should keep full names where a local `Excel` namespace would clash. A build check should pin this down, and a test should confirm both methods still visit every pivot table on the sheet.